On Mono, after a report send fails, the next attempt the same day can fail too. The earlier attempt's attachment still holds the temp CSV file open, so it cannot be written over. Each send attempt should let go of that file, so a retry works.

Today the report is written to a temp CSV whose name is built from the user name and the short date, so every send on the same day reuses the same path. File.WriteAllText writes over it, and then an Attachment on that path is added to msg.Attachments. The comment says Mono's MailMessage.Dispose does not dispose its attachments. So the Attachment's file stream stays open after a try, and most of all after one where client.Send throws. The next try then runs into that open handle when it writes the file or opens it again.

I think the smallest fix is to make the Attachment a using declaration, so it is disposed when the enclosing block exits, whether Send returns or throws. I could instead rely on disposing msg, but on Mono that does not reach the attachment. Giving the report file a unique name per try would leave orphaned handles and temp files behind. Disposing at the end of the scope is fine because Send has finished with the stream by then. A test should make Send fail, then send again on the same day and check that the write and the attachment both succeed.